The Floss Usage report works out skeins per palette entry with its own copy of the Buy Supplies dialog's skein arithmetic. Several commands (Copy, Cut, the command with ID 134, and adding a custom stitch from a selection) also each repeat the test for whether the current selection holds content. If either rule changes in one place, the copies can drift apart. Floss Usage could then report a different skein count than Buy Supplies orders. The wanted outcome is one definition of each rule, so every caller agrees.

Right now the Floss Usage handler builds its own divisor: InchesPerSkein divided by 10, times StrandsPerSkein, times 0.8. For each entry it then rounds with CInt(0.51 + FlossUsage / divisor). frmBuySupplies_Load does the same arithmetic inline, with the comments explaining the 0.51 rounding. The code is identical today, but nothing ties the two together. My plan is a shared function on frmBuySupplies that takes a FlossUsage and returns the skein count. The load routine and the Floss Usage report both call it. The formula comments move into that function, and the report's local per-skein variable goes away.

The selection check has the same problem. The condition "IsAreaSelector Or theType = BackgroundCopy" appears in the 134 handler, in Copy/Cut (121 and 123), and in AddCustomStitchFromSelection. I'll give aPatternSelector a HoldsContent method that returns exactly that expression, and call it at all three places. The behaviour stays the same: each call site still checks that Selector is not Nothing first, and the existing AndAlso/OrElse short-circuiting still protects the call. The method uses a non-short-circuit Or, but both sides are cheap member reads, as they are today.

Edge cases for skeins stay as the comments describe. At 153.6 stitches per skein, a usage of 200 gives 2 skeins, a usage of exactly 153.6 gives 2, and zero usage gives 1. The report keeps calling CountStitches before reading FlossUsage. A test should check that the Floss Usage output and the Buy Supplies quantity agree for the same pattern and options, including the zero-usage case. It should also check that Copy, Cut, command 134 and custom-stitch creation still accept area and BackgroundCopy selectors and reject other selector types.